The death screen script is harder to read than the rest of our UI code. Every member access is prefixed with `this.`, it imports `System` only to then fully qualify `UnityEngine.Random` to avoid a name clash, and the chest reward section uses vague names like `component` plus a throwaway intermediate variable. I'd like it tidied to match the style of the other UI scripts being cleaned up at the same time. The death panel must behave exactly as it does now: same hints, boss info, chest reward states, collectables, coin text and button layout.

Right now `UpdatePanel` in `DeathUI` refreshes coins, diamonds and secrets. It picks a random hint and toggles the boss or normal holders, filling boss name and description by `zoneNumber - 1`. It then chooses among the not-found, already-found and found chest menus, and shows or hides the next-level button. The next-level button appears only for levels below 10 other than level 5. All of that logic is fine. The problem is the noise: `this.` on every field and method call, a fully qualified `UnityEngine.Random.Range`, and a two-step `levelChestReward` / `component` dance in the found-chest branch.

The `UnityEngine.Random` qualification exists because `using System;` brings `System.Random` into scope, which makes a bare `Random` ambiguous. In this method, `System` appears to be used only by that import, so the cleaner fix is to drop the import rather than keep qualifying. Then `Random.Range` resolves to Unity's version, matching how the sound code picks a random clip. Before removing it I still need a look over the rest of the class, such as field declarations and attributes, to confirm nothing else there relies on a `System` type. The compiler will tell me quickly if something does.

Dropping `this.` is safe only where no local or parameter shadows a field. In `UpdateCollectable` the parameters are `collectable` and `objectFound`, which don't collide with the fields used (`diamond1`..`diamond3`, `secret1`, and so on). In the found branch I'm introducing a local, so I'll name it `rewardItem` and make sure no field of that name exists on `DeathUI` or `UIMaster`. I'll call `GetLevelChestReward().GetComponent<ShopObject>()` directly instead of storing the `CollectableObject` first. That's fine because the enclosing branch already checks `GetLevelChestReward() != null` before we get here. The `rewardItem != null` check stays, since the reward may lack a `ShopObject`.

I'm deliberately not touching behaviour that looks questionable. The hint lookup still assumes a non-empty `hints` array, and `Random.Range` with ints excludes the upper bound, so the index stays valid. The boss arrays are still indexed by `zoneNumber - 1`. The button offsets of -175 and -265 stay the same. The level 5 and below-10 conditions stay the same. Changing any of those belongs in its own task, not a readability pass.

The other UI and sound scripts are getting the same treatment, mostly renaming vague locals and parameters and dropping redundant `.transform` hops. They don't depend on this file's changes, so nothing else has to move in lockstep. `UpdateCollectable` is public, but its signature doesn't change, so external callers are unaffected.

There's no logic change to unit test, so verification is mainly compiling and exercising the panel. On a normal level, the normal holder should show and the boss holder should stay hidden. On a boss level, the reverse should happen, with the correct zone's name and description. Each chest state should bring up exactly one menu, and the found state should show the reward's icon and name. The next-level button should be hidden on level 5 and on levels 10 and up, with the menu button moving accordingly. Coins should still format with digit grouping. Diamonds and the secret should switch between the active and inactive materials as before.